Creating an amendment draft fails when the legal act being amended has no legislative body in its mark. The code reads the first legislative body's nominative and genitive names directly, so a document without one throws a null reference error, and no draft package or amendment data is produced. Users should be able to create an amendment for such documents. The draft should simply carry empty or absent legislative-body names, and it should not add a bogus entry to the new mark's legislative bodies.

The amendment-creation code reads `amendmentConfiguration.Mark.FullTitle.LegislativeBodies.First` in three places. The comment above the package creation even says this happens without a null check. First, when it calls `ZipxFileController.Create` with a new draft `Mark`, it passes `First.Nominative` and `First.Genetive` as the body names. Second, it calls `nes.LegislativeBodies.Add(...)` with those same two values on the freshly built title. Third, it fills `AmendmentsLegislativeBody` with them. When `First` is null, because the amended act has no legislative body, each of these dereferences throws and the whole operation aborts.

I want each place to degrade on its own, each in the way that suits where its value goes. For the `Mark` constructor I use `First?.Nominative ?? string.Empty`, and the same for `Genetive`. The title already defaults other fields to `string.Empty`, so empty names are consistent, and I would rather not hand a null string to the constructor without knowing how it handles one. For the new title's `LegislativeBodies` I skip the `Add` call entirely when `First` is null. I guard it with `IsNotNull()`, the extension the surrounding code style offers. Adding a body with empty names would create a fake entry in the collection. Leaving it empty matches the source. I should also confirm that later code reading `nes.LegislativeBodies.First` copes with an empty collection.

For `AmendmentsLegislativeBody` I use plain `?.` and leave the properties null when there is no body. This probably serializes as absent attributes rather than empty ones, which fits "no body" better. I still need to check that the serializer and whatever reads amendments accept null there. I also update the comment so it no longer claims the access goes unchecked.

A test should build an amendment configuration whose mark has an empty `LegislativeBodies`. It should assert that creation completes, that the created package's mark has empty body names, that the new title's legislative body collection stays empty, and that the amendment's legislative body has null names. A second case with one body present should keep today's output unchanged.